The project has to build and its password dialogs have to open under Mono, for the new example app and the xvfb-driven tests. FRMGetPass and frmManagementPass probably fail to compile because of how their label alignments are written. They should build and keep their label layout unchanged.

In the designer setup of FRMGetPass, Label1 ("رمز مدیریت :") gets MiddleRight alignment and Label2 (the default-password hint) gets MiddleCenter. Both refer to the bare name ContentAlignment. My guess is that the name is ambiguous in this file, or resolves to some type other than System.Drawing's, once the project is built together with the rest of the library. The probable cause is another ContentAlignment reachable through the file's usings or its namespace. I still need to confirm which one clashes.

I could remove or alias a using directive, but another part of the form may depend on it. Fully qualifying the two assignments as System.Drawing.ContentAlignment is the narrowest fix and leaves the values as they are. frmManagementPass has the same Label1 assignment, so it gets the same treatment. A test only needs to show that the form compiles and constructs, with Label1 right-aligned and Label2 centered.